Two crash paths in GeneralItem need closing. When a "236" message arrives for a knight ID that `GetKnight` can't resolve, the code dereferences a null knight. When the blacksmith unlock description gets fewer than four parameters, building the popup text indexes past the list. Both cases should fail quietly, not throw.

In the "236" handler, GetKnight(knightID) returns a knight, and the code then reads knight.Name and knight.CityID straight away. If the ID doesn't resolve, which probably happens for a knight that was removed or isn't loaded yet, that read throws. The handler already returns early when the code doesn't match, so returning early when knight is null fits the same pattern. There is nothing useful to show without a knight name anyway.

In the blacksmith unlock callback, needDatas is expected to hold four entries. A mismatch is logged, but the code still indexes needDatas[0] through [3], and that throws when there are fewer. I keep the log and pad the list with empty strings up to four, so String.Format still gets four arguments and the dialog still appears, just with blanks. More than four is already harmless because only the first four are used. A test should cover a missing knight ID, which must not throw, and needDatas with fewer than four items, which should give a formatted string with empty slots.